The parameter names that scheme definitions pass to the livery-building API describe the wrong things. `SatWeight` and `ValWeight` are absolute HSV saturation and value, not weights. `assemblyCohesion` is a cap on how much of the ship may take accent colour. `minFacing` says how expendable a band or pattern is when there is not enough room for it. `density` is a threshold. `from`/`to` are lower and upper bounds along an axis.

Anyone writing or tuning a faction scheme gets misled by these names. Call sites should read as what the numbers actually do. Rendered liveries must stay exactly the same.

Every faction scheme builds its palette and layers with every numeric argument named. An Empire hull looks like `RoleOverride(ColorRole.Hull, Hue: 208f, SatWeight: 0.04f, ValWeight: 0.78f)`, panel noise is `PanelVariation(variantShare: 0.22f, ...)`, and a band is `Band(..., axis: Axis.Up, from: 0.58f, to: 0.72f, minFacing: 1)`. The scheme definition ends with `skin:` and `assemblyCohesion:`. The names were meant to make these calls self-documenting, but several of them misdescribe the number.

A value of 0.04 under `SatWeight` is a near-zero absolute saturation, which is exactly what "flat durasteel grey-white" needs. Nothing is weighting it. `assemblyCohesion: 0.05f` on a scheme whose description says "no unit markings" reads as some kind of cohesion knob, when it really bounds accent coverage. `density: 0.75f` on the Sienar hazard stripe is compared against the stripe field. `minFacing: 1` is an expendability rank, not a facing count. `skin` on the definition is the base skin, which is easily confused with the per-layer `skin:` arguments sitting right next to it.

I want the names to say what the numbers do. The targets are `hueDegrees`, `saturation` and `value`; `fraction`; `lo`, `hi` and `expendability`; `threshold`; `baseSkin` and `maxAccentCoverage`. I keep every call named rather than dropping to positional arguments. Positional calls would avoid the churn, but they would throw away the readability that is the whole point, especially in `RoleOverride`, where three adjacent floats are trivially swappable.

The rename has to land on the declaring side and every call site together. That means the `RoleOverride` constructor, `Common.PanelVariation`, `Common.Band`, the pattern-layer factory the Sienar stripe goes through, and the scheme-definition constructor. On the call side it covers the Empire, Tauri, First Order and Mandalorian schemes, and probably every other faction file too.

C# named arguments must match exactly, so the compiler will flag any call I miss. That makes a partial rename impossible to ship silently. `RoleOverride` needs a closer look: the PascalCase `Hue` suggests it may be a positional record. If so, its property names would change too, and anything reading `.SatWeight` or `.ValWeight` elsewhere needs updating. It is probably worth renaming those properties consistently rather than leaving a mismatch between the constructor and the fields.

No numeric value changes. The 0.05f cap stays 0.05f and the 0.06f on Sienar stays 0.06f. The gravity-ring bounds keep -0.72f as the low end and -0.58f as the high end, and the new `lo`/`hi` naming makes that ordering explicit. If any call site had ever passed `from` greater than `to`, the new names would expose it, so a quick scan for inverted bounds is worthwhile.

The main thing a test should pin down is that behaviour is untouched. Resolving each registered scheme should produce the same palette, layer order and per-block role and skin assignment as before. A snapshot or golden comparison over all scheme definitions is the natural guard. A narrower check that a few representative overrides come out with the expected HSV values would also catch an accidental swap of `saturation` and `value` in the declaration.